Runtime log entries are tagged with an overly fine and inconsistent set of source categories. Trend pen setup in GTrend reports its problems under a plotter-specific source. Those problems are an invalid line style, an invalid marker, an invalid SPC sigma deviation and an unparsable pen color. Other history-related messages use different sources. The categories should be consolidated so related messages share one source. Trend pen validation errors should be reported alongside the rest of the history messages. That way, someone filtering the runtime log by source finds them in one predictable place, and the defaults applied when validation fails stay as they are today.

When a pen is created on the trend, GTrend checks its inputs and corrects any that are out of range. A lineStyle below 0 or above 4 is logged and reset to 0. A marker below 0 or above 2 is logged and reset to 0. An spcDevSigma below 1 or above 3 is reset to 2, but it is logged only when showSpcDev is set. If ConvertFromString throws on the pen color, the failure is logged and the pen falls back to Black. All four messages are Error severity, built from Trend_InvalidParameterCreate with the parameter name and tagName. Each is tagged RuntimeSource.Plotter.

The RuntimeSource values are being consolidated across the project. HistoryManager becomes History, the tag-related sources become Tags, and the GRAPHICS and ERROR spellings get normalized casing. Plotter is a narrow category of the same kind, so it probably goes away, and these calls have to point at one of the surviving sources. I'm choosing History because a trend pen exists to plot historized tag data. Someone chasing a misconfigured pen will most likely look next to the history messages about that tag.

Graphics is the other obvious candidate. The trend helper in Graphics.Objects that validates a marker logs under Graphics, so the two places that report similar marker errors will end up under different sources. I'm accepting that for now, but it deserves a second look so the trend messages don't drift apart again. Only the source argument moves. The severity, the message formatting, the range bounds and the fallback values all stay as they are. The spcDevSigma message keeps its showSpcDev guard.

Every remaining reference to Plotter in the project still needs to be found and mapped. Any log filter or project setting that selects by source name may also need updating. A test should create pens with an out-of-range marker, an out-of-range lineStyle, and an unparsable color. Each should produce exactly one Error entry with source History, carrying the right parameter name and tagName, and the corrected value should be 0, 0 and Black respectively. It should also check that an out-of-range spcDevSigma with showSpcDev false logs nothing and still becomes 2.